When a save or plugin worker fails to confirm it has stopped before the timeout, the view's stop routine also tries to abort the thread. That call is obsolete, and on newer .NET runtimes it throws. Stopping a stuck worker should never fail, and the view should always end up ready for the next run.

Today the stop routines for the save worker and the plugin worker use the same guard for two calls. If the thread exists, StopReally is still false and lStop says the timeout was hit, the routine calls Interrupt and then Abort. Thread.Abort is deprecated, and on .NET Core and later it throws PlatformNotSupportedException. If the project targets such a runtime, which is probably the case, that exception escapes before threadProgressSave/progressSave or threadProgressPlugin/progressPlugin are cleared. The early-return checks would then see stale state on the next call. Wrapping Abort in a try/catch would keep a call that does nothing useful, so I am dropping it and relying on Interrupt alone. The comment should change to match. The HD+ search view has the same Interrupt-then-Abort pattern and gets the same treatment.

Interrupt only wakes a thread that is blocked in a wait, sleep or join. A worker that is busy computing keeps running until it checks its own stop flag. I accept that over a forced kill. A test should stop a worker that is blocked past the timeout and check three things: no exception is raised, the thread gets interrupted, and all the fields end up null. It should also check that a worker which already reported StopReally is not interrupted.